The materials dialog has no test for decomposing a material of the highest quality. Material 16 should open on the decompose page and, once the server confirms, break into four of material 15. The counts should then update to show four of 15 and none of 16, and the decompose button should hide because nothing is left. A test should cover this. Separately, the forge crafting test should not depend on material counts that other tests leave behind.

The existing tests drive the dialogs through `Show`, answer server calls with `game.Answer`, and wait on UI state with `game.Pump`. The combine path is covered: it checks grid cell counts and `ItemProxy.Instance.getPlayerItemCount(13)` after combining. The decompose direction has no test, and neither does the edge where the input is the top-quality material. I want to pin down three things. First, opening `EQUIP_MATERIALS_DIALOG` with the argument 1 and clicking the `StorageBoxItem` whose `Id` is 16 puts the `MaterialsDecomposeView` in a usable state, with `combineButton` active. Second, after the 13640 reply with inventory 16→0 and 15→4, `gridcells[4]` shows "4" and `gridcells[5]` shows "0". Third, the button goes inactive once the source count reaches zero.

I find the item by `Id` through `System.Array.Find` rather than by index. The storage list order probably depends on inventory contents, and indexing would be fragile. The fake server reply sets both keys, so the view refreshes from the response and not from a local guess. The test therefore checks that the UI reflects server-sent inventory.

The new test sets counts for 15 and 16, and the combine test already changes 13. Because `ItemProxy.Instance` is a shared singleton, counts probably carry over between tests. The forge test sets only material 11, so leftovers in 12 through 16 could change which recipe or material state it sees. Test order would then decide the outcome. I'll make its setup explicit by setting 12 through 16 to zero along with 11 at 2. That keeps the forge test deterministic without changing what it asserts.